After a neighbourhood (Barrios) Excel import runs, the spreadsheet file stays locked by the process. A second import of the same file, or deleting or replacing it, can fail. The import should release the file as soon as it finishes.

In `BarrioIOExcelService.Import`, the code builds an `ExcelFileManager` over a `new FileStream(RutaArchivo, FileMode.Open)` and never disposes it. The stream's handle stays open until the garbage collector gets to it. The default sharing on that stream is probably read-only, so anything that then asks for exclusive or write access to the same path can hit a sharing error. I'll declare the manager with `using var`, so it is disposed at the end of `Import` whether that method returns normally or throws. That relies on `ExcelFileManager` being disposable and on its disposal closing the stream it was handed, which I still need to check. Wrapping the `FileStream` itself in a separate `using` would also work, but disposing the manager is the one place that covers everything it owns.

The test exports to a temporary path and then imports it back, inside a unit of work. Once the unit of work is done, it opens the file with `FileAccess.ReadWrite` and `FileShare.None` and asserts that no exception is raised, which pins down that no handle is left open. The `finally` block deletes the temporary file either way.